The employee save scripts in OPUS.DataAccess wrap the MainActor, EmployeeActor and Address writes in one transaction. Their comments say these rows commit together, but a failed statement partway through does not reliably roll the whole batch back. The script can keep going and commit a half-written employee, with orphaned or missing rows. We want any error in one of these scripts to undo every write for that employee, so the database never holds a partial record.

Each of the four command builders in this class assembles one T-SQL batch in _commandLine. The batch opens BEGIN TRAN, declares @ActorID, and then issues the inserts and the final update. The comments say all of these writes commit as one unit. That only holds if nothing fails. With SQL Server's default settings, many runtime errors end just the failing statement. The batch carries on and the later COMMIT saves the rows that did succeed. Per-statement @@ERROR checks and a TRY/CATCH block with an explicit ROLLBACK would also work. But the scripts would need restructuring in four places, and every new statement would have to remember the check. I'd rather set XACT_ABORT ON in each script, just before BEGIN TRAN. Then a runtime error aborts the batch and rolls back the open transaction automatically. The session option sits right before the transaction, so it covers every statement inside it.

Each builder carries its own copy of the header, so all four need the same line. After this, a failing statement sends an exception back to the caller instead of a silent partial commit. The calling code probably needs a look to confirm it handles that error. A test should force a failure after the MainActor insert, for example with an Address value that violates a constraint. It should then check that no MainActor or EmployeeActor row remains for that employee and that the caller sees an error.